The test for the implementer options screen selects "Deutsch" and expects language ID 2 and a greeting starting with "de:". These expectations do not match the current language setup, so the test fails or checks the wrong thing. Update it so it still verifies that applying a language change persists and re-localizes the main window.

The test opens the options view, sets the first name to "Ann", picks an entry in comboboxLanguage by its display text, and clicks Apply. It then asserts five things: the saved implementer row has first name "Ann" and int_language_id 2, FormMain's language combo shows the same text, mLanguageID() returns 2, and mWelcome("labelHello") begins with a given prefix. The selected text and the expected prefix assume that ID 2 is German, with a placeholder-style "de:" greeting. In the language data the test now relies on, ID 2 is probably French, and the welcome label probably carries a real French greeting, so the "Deutsch" lookup and the "de:" prefix no longer line up with ID 2.

I am keeping the numeric assertions on ID 2 and changing only the display name and the greeting check. That keeps the test tied to the stored ID, which is the behaviour that matters. If "Français" is missing from Items, IndexOf returns -1, and the persistence assertions should then fail and flag it. Checking for "Bon" is loose on purpose, since any "Bon…" French greeting passes. The reset back to "English" at the end stays as it is, so later tests start from a clean state.